After a purchase fails in the store, buying the same item again goes wrong: the successful second purchase can show more than one "purchase completed" popup, because handling from the failed attempt is still active. Also, when the server rejects a purchase, the "Purchase Wait" dialog stays on screen. Each purchase attempt should clean up after itself, and a later purchase should show exactly one result popup.

Right now `StorePurchaseCompleted` returns early when the validation result is `Invalid`, and its comment says the store listeners stay attached and the wait dialog stays open. `DismissPurchaseWaitRoot` only ends the restore listeners and `ErrorRaised`. So a purchase that fails or is rejected leaves its store event handlers subscribed. The next purchase subscribes again, and the completion event probably reaches two handlers, which gives two `PurchaseCompletedUIRoot` popups. I don't want to clean up separately on each failure path. Instead, dismissing the wait dialog will also call `EndListeningToStoreEvents`, and the `Invalid` branch will dismiss the wait dialog rather than return with it still open. The null checks on `storeController` and `item` stay a plain early return.

Two edge cases need checking. `EndListeningToStoreEvents` must be harmless when nothing is subscribed, for example during a restore-only flow. Dismissing inside the completion handler must not upset the event that is currently being raised. I'll add a test: buy, let it fail, close the error popup, mark the purchase paid, buy again. It should pin down exactly one completed popup, no error popup, no leftover "Purchase Wait(Clone)" and no exceptions. The existing invalid-validation test should also assert that the wait dialog is gone.